Cloud tasks that come with an app file cannot be parsed reliably yet. On iOS devices nothing reads the downloaded .ipa, so the task has no package id, app name, version, size or checksum to work with. On Android, the downloaded .apk is handed to aapt with a path that may still contain Windows-style backslashes, which probably breaks parsing on non-Windows hosts. Both platforms should produce a complete application summary from the downloaded file, so the cloud task's default mode works the same way on either.

Today `AndroidShell.ParseApp` starts aapt with `dump badging` and the local path exactly as it is given, then builds the summary from `AaptBrandingCommandResult`. Elsewhere in the project, paths have been put together with backslashes; the demo program, for example, still joins `dir + @"\script.tar"`. When a path like that reaches aapt on a Unix host, aapt probably sees one odd file name and not a directory. Converting backslashes to forward slashes before quoting the argument is the smallest fix. Forward slashes also work on Windows, so I don't need a platform check. `IosShell` has no `ParseApp` of its own, so an iOS cloud task never gets a `SummaryApplication` built from its file.

For iOS I'll read the .ipa directly rather than go through the native helper with a new command. An .ipa is a zip, and the facts I need are in `Payload/<name>.app/Info.plist`. SharpZipLib opens the archive and Claunia's `PropertyListParser` handles both binary and XML plists, which matters because shipped ipas usually carry binary plists. I match the entry with an anchored regex, so only the top-level app bundle counts. Plists nested deeper, for watch extensions or frameworks, must not be picked up by mistake. If no entry matches, I return `ANALYZE_SCRIPT_ERROR` with a short message rather than throw.

From the plist I take `CFBundleIdentifier` as the package name and `CFBundleShortVersionString` as the version. For the app name I use `CFBundleDisplayName`, falling back to `CFBundleName`, because many apps set only the latter. Missing keys come back as null through `?.ToString()` and don't throw. The local path, the file size and the MD5 from `FileHelper.FilesHelper.GetFileMd5Value` fill out the summary the same way the rest of the task flow expects. The whole body runs inside `Try`, so a corrupt archive becomes an error result. I assume the plist root is a dictionary; if it is not, the cast throws, which `Try` should also turn into an error, though I still need to check how it reports that.

Tests should pin both paths. For Android, a real APK built with aapt alone, run through a cloud task in default mode, should yield the package, the launcher start path, the label, the version name and the min SDK. For iOS, a hand-built .ipa containing a Payload Info.plist should yield the identifier, name and version.